The JSON tests check parsing and writing separately, but nothing confirms that an object parsed from a sample response, written back out and parsed again keeps its key order, nested arrays and objects, large integers, escaped non-ASCII strings and string-typed numbers. I want that round trip covered.

The existing tests parse a shared `Response` sample and check that edits to nested objects appear in `ToString()` output, for example `{"price":2.5,"bid":1}`. What none of them ask is whether the written text can be parsed back into the same values. That is where quoting of embedded quotes, Chinese characters, arrays nested inside arrays, and integers above the 32-bit range could quietly break. So I'm adding a test that parses `Response`, writes it out, and parses the result again.

I compare values, not text. That way the test doesn't depend on spacing or escape style. The test pins down a few things. `Keys` has to keep the order "res", "count". The second entry of `ids` must come back as 3000000000, which would fail if longs were narrowed. The item name has to survive with its inner quotes. A tag nested inside an inner array has to be reachable. Finally, `count` has to stay the string "12" and not turn into a number. No library code changes are planned; if any assertion fails, that points to a writer or parser bug to look at next.